The exam results upload on the admin page has several faults. Two uploads with the same file name can get the same random prefix, and the second file then overwrites the first exam's stored sheet. A file ending in ".XLSX" is rejected only because of letter case. A sheet with too few columns fails partway, but the exam's master row and some detail rows stay saved, so a half-loaded exam appears to exist. The Excel connection is not released on failure. Listing exams also fails silently. Uploads should never overwrite another exam's file, a failed upload should leave nothing saved, and errors should be shown.

In btnsub_ServerClick, the stored file name is a random number from ran.Next(0, 999) followed by the posted file name. Nothing checks whether that name already exists in UpFiles/SubjectWiseFiles, so two uploads of marks.xlsx can both become 417marks.xlsx, and the later save replaces the earlier exam's sheet. The extension test compares Path.GetExtension with ".xlsx" exactly, so ".XLSX" falls into the "Select Excel File Format" branch. The OleDbConnection is declared inside the try block, after the format checks. When anything throws, the catch cannot reach it, so the connection to the saved workbook is never closed.

The worst problem is how the import fails. Detail rows are read by column position 0 to 7 and inserted one at a time through objgen.execute_non_query, after the master row is already in STUDENT_EXAM_SUB_MASTER. A sheet with fewer than eight columns throws on the missing index partway through the loop. The catch only shows "Invalid Template", so the master row and the detail rows inserted before the throw stay in the database, and the exam looks recorded.

For the file name, the simplest fix that keeps the existing naming scheme is to draw the prefix again while a file with that combined name already exists. I could switch to GUIDs or timestamps, but other code may depend on the short numeric prefix, and the fname and path values are built the same way, so keeping the format avoids a wider change. For the extension, I'll lower-case the result of GetExtension before comparing. That keeps the one ".xlsx" literal.

For failure cleanup, I'll move the OleDbConnection declaration above the try and initialise it to null, so the catch can dispose it when it exists. After that, if eid has been set, I'll delete from STUDENT_EXAM_SUB_DETAIL and then from STUDENT_EXAM_SUB_MASTER for that EXAM_ID, detail first in case the tables are linked by a key. I'll run these as a parameterised SqlCommand on a fresh SqlConnection built from ConfigurationManager.ConnectionStrings["conStr"], rather than through objgen's string-built queries. That needs a using for System.Configuration. I still have to confirm that "conStr" is the connection string objgen actually uses. I also have to check where eid is assigned, so that it is non-null only for this upload's exam. It must never carry an existing exam's id from earlier in the method, or the cleanup would delete real data. If eid is set but the master insert itself failed, the deletes simply match nothing, which is harmless. A wrapping transaction would be cleaner, but the inserts go through objgen with its own connections, so compensating deletes are the practical option here. The comment on the column-position insert should then say that the catch removes the partial rows.

Separately, the method that binds the exam list has an empty catch. I'll make it raise the same kind of alert, with the message passed through HttpUtility.JavaScriptStringEncode, as the other admin pages now do. On the success path the Excel connection is probably closed further down, but I should check that too.

Tests should pin down the following. Two uploads with the same file name end up as two distinct stored files. A file named "MARKS.XLSX" is accepted. A seven-column sheet leaves no rows in either table for the exam id it was given, and the Excel file is not left locked afterwards. A forced failure while listing exams produces an alert instead of a blank list.